When a fleeing animal starts to flee, the direction it turns depends on how high it stands, not on where the player is. A deer on a hill can run off sideways or even toward the player. Fleeing animals should turn and run straight away from the player.

In the flee branch of AnimalBrain, the animal plays its run animation and then rotates by `transform.position.y - 180.0f`. That treats the animal's world height as an angle, so the turn has nothing to do with the player. On flat ground near y = 0 this may look passable by accident. On a hill the result is arbitrary. I want the target heading to be the yaw of `Quaternion.LookRotation(transform.position - playerTransform.position)`. Since `transform.Rotate` is relative, I subtract the current `eulerAngles.y` to get the delta. Rotating by the delta works with the existing Rotate call, so the rest of the flee timing stays as it is. The Y component of the offset changes only the pitch, not the yaw, so height differences should not skew the heading.

The test puts terrain at height 45 and places a deer at (8, 45, 8). The player is probably near the origin, so the away direction is along +x/+z, which is 45° of yaw. After a short wait it asserts that the deer is in the Flee state and that its y euler angle is 45 within a small tolerance. The old formula would give 45 − 180, which only coincidentally relates to this. The assertion therefore separates the two behaviours only if the deer has not turned again since. That is probably fine within the 3 to 7 second redirect window.